Several application classes have no static pre/post delegate fields, which the surrounding code probably expects for its pre- and post-event hooks. In this class, ten such hook slots are missing. Without them the project probably fails to build and handlers cannot be attached.

Right now the class ends after its last nested member and declares no XppPrePostDelegate fields. Code that reads or assigns these hooks probably refers to them by name, so the class has to expose them as public static members. The same need runs across many classes in the namespace. Most need two fields each. This one needs ten: kjk, kjl, kjm, kjn, kjq, kjr, kjs, kjt, kjw and kjx. The names are unclear to me, and so are the gaps in the sequence, but I keep them exactly because callers match on the identifier.

I declare plain static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate and give them no initializer. Wrapping them in properties or adding logic would not fit how the other classes declare theirs. Fields stay null until a handler is assigned. Any code that invokes them therefore has to tolerate null, and I still need to check that. A test should confirm the project builds and that each of the ten fields can be found by name through reflection as public static members.